When a preset is read back from the amplifier, the time-delay and gain-level values for the rear left and rear right channels are not requested on their own. The read-out asks for the whole front channel group and the whole rear channel group instead. The settings shown after a sync therefore may not match what the device holds for the two rear outputs. The read-out should fetch delay and level for rear left and rear right separately. The warning logged on a failed request should name the channel that was actually asked for.

The preset parsing routine chains a series of requests through DataExchanger.SendChanges4DelayOrGain with the last argument true, which is probably the "request from the device" flag. For the time delay block it makes two calls, in SingleTimeDelay.DisplayMode.Delay, with CustomControls.ControlPosition.FrontChannels and ControlPosition.RearChannels. The gain level block does the same with the same two positions in DisplayMode.Level. Each call is guarded by result, logs a warning naming the position on failure, sets result to false, and then calls UpdateStatusProgress(result).

The problem is the positions. FrontChannels and RearChannels read like group positions, not single outputs. So these two slots in each block probably never read the individual rear left and rear right values, and those controls keep stale or default data after a sync. I will point the calls at ControlPosition.RearLeft and ControlPosition.RearRight in both the delay block and the level block.

I will not add new calls alongside the old ones. That would change how many times UpdateStatusProgress runs, and the progress total probably counts on a fixed number of steps. Swapping the enum value in place keeps the count, the order and the short-circuit on result exactly as they are. The log messages build the channel name from the same enum's ToString(), so I change the value there too. That way a failure names the channel that was really requested and not the old group.

What still needs a look: the requests for the other positions elsewhere in this routine, to make sure front left and right are covered and nothing is now asked for twice. Also how SendChanges4DelayOrGain maps RearLeft and RearRight to device addresses in both display modes. And whether FrontChannels and RearChannels are still used anywhere, for example by the UI sending changes, where group semantics may be correct.

A test should drive the parse against a stubbed exchanger and record the positions and modes requested. It should pin down that RearLeft and RearRight are each requested once in Delay and once in Level. It should check that a failure on either one stops the later requests and logs the right channel name. It should also check that the number of progress updates stays the same.